The play progress bar is wrong. Chapter durations are treated as microseconds, but they are really in 100-nanosecond units. The desk reports its position in tenths of a second, and the time it returns is in whole seconds. As a result, the range and start point of the progress bar do not match what is playing, in both chapter-by-chapter and combined playback.

Two other gaps need fixing. Stopping while a recording is paused does nothing and leaves the UI disabled. A permissions failure when creating the temporary file escapes instead of being reported like other file errors.

When playback starts without combined episodes, the code sums `Current.CompositionData.duration` over every chapter. The comments call these microseconds, and the sum is divided by 1,000,000 to get "seconds". The duration is really in 100-nanosecond units, so that division gives tenths of a second. Tenths are what the desk uses for position, so the division itself is fine, and only the comments are wrong. The real mismatch is in how `totalDurationSecs`, the desk's returned total in seconds, is combined with it. `m_startValue = duration - totalDurationSecs` subtracts seconds from tenths. In combined mode, `duration = totalDurationSecs` sets a range ten times too short for a bar driven in tenths.

I will keep the division and correct the comments to say 100-nanosecond units and tenths of a second. I will scale `totalDurationSecs` by 10 in both places. Changing the divisor to get true seconds is the other route the code suggests. I am not taking it, because it would make the range disagree with the desk's position unit and would probably break however the bar is advanced. The clamp stays. With 90 tenths and 4 seconds the start is 50. With 10 seconds it would be -10, which is clamped to 0. Integer truncation still applies, so 90,500,000 units become 90. The name `totalDurationUsec` remains misleading. I leave it alone to keep the change small, and the comments carry the correct unit.

The stop path only stops the desk and calls `EnableUI` for Playing, Paused and Recording. A desk in `PlayState.RecordingPaused` falls through, so the user cannot stop a paused recording and the UI stays disabled. I will add that state to the condition. I should check whether `MixingDesk.Stop()` accepts a call from the paused-recording state. It probably does, since it already handles Recording.

For the temporary file, an IOException sets `cannotCreateTemporaryFile` and logs the error. An `UnauthorizedAccessException`, for example from a read-only or restricted folder, is not caught here, so it escapes. I will give it its own catch that does the same thing. A separate catch is needed because it does not derive from IOException. Tests should cover four cases. In chapter mode, the progress start should equal the tenths total minus ten times the returned seconds, clamped at 0. In combined mode, the range should be ten times the returned seconds. Stopping from RecordingPaused should call Stop and re-enable the UI. A final test should check that an access-denied failure sets the cannot-create flag.